Two servo-parameter bugs need fixing. The servo-init (restore) dialog opened from this window acts on whatever axis the main window currently has selected, not on the axis this window manages. Also, when offline, editing a parameter's upper limit, lower limit or default value wrongly overwrites its current value in the parameter file buffer. Restores must target the right axis, and limit and default edits must leave current values intact.

Right now this window creates WinServoInit with only the main window and a flag. The constructor then takes the axis from m_main.CDX, which is the main window's current axis and not our _cdx. When those two differ, the restore hits the wrong drive. I'll give WinServoInit an optional axis argument that falls back to m_main.CDX when it is null, so other callers stay as they are, and I'll pass _cdx from here. Changing the constructor to always need an axis would touch every caller for no gain.

In the offline branch, the plain else copies set.value_ServoSetting into buf_servoParameterFile[item.Address].Value whatever column was edited. I'll narrow it to sortMemberPath == "ValueText". The setting dialog's own write to _servoParam.Value also needs the same sType guard. A test should check that an offline edit to a limit or default leaves the stored current value alone. Whether the limits and default still get written somewhere else needs a look.